Report controllers pick the pivot chart style with bare integers, such as `ChartType = 4` for the "Bookings" sheet. Nobody reading that can tell which Excel chart it means, and a wrong number quietly gives the wrong chart. The chart type should be stated by name, with each report's chart looking exactly as it does now.

Right now the "Bookings" sheet in this controller is built as a `BaseReportSheet` with `CreatePivot` and `AddChart` both tied to the "ShowPivot" option and `ChartType = 4`. The 4 is a magic number, so a reader has to look inside the spreadsheet generator to learn which chart it produces. The resource report controller has the same problem with `ChartType = 2`. I'm swapping the literals for named members of `ExcelChartType` from `Prime.GenericReporting.SpreadsheetGenerator`, which means adding that using directive. For this sheet that is `ExcelChartType.Column3DStacked`, and the other controller gets `BarStacked`.

Everything else in the sheet setup stays as it is, including `ChartFontSize = 8`. The risk is that a member's underlying value doesn't match the old integer, which would change the chart quietly. I still need to confirm that `Column3DStacked` maps to the type 4 used to produce. A test should build this report with "ShowPivot" on and check that the chart type is the same as before.